In the login startup code and the loader scene's debug label, the local variables holding XML file paths have meaningless names like `temps` and `strss`. I want them renamed to say what they hold, so readers can follow which file is loaded or displayed. Behaviour should stay exactly the same.

In `InitObject.Awake`, the path to the login XML is built from `Application.dataPath` plus "/Assets/login.xml" and stored in `temps`. It is then passed to `xmlDoc.Load`, with the document's `XmlResolver` set to null first. The name `temps` reads like a scratch value and tells nothing about the file. I'll call it `xmlPath`. It is local to `Awake`, so nothing outside the method depends on it. The two uses, the declaration and the `Load` call, are the only places to update.

The loader scene has the same problem: `strss` holds `Application.dataPath` plus "/Raw/AllXml/" plus the game path plus ".xml" and is only drawn with a `GUI.Label`. That method already uses `xmlPath` for a different value, so I'll name this one `rawXmlPath` to avoid a clash. This is a pure rename with no logic change. Checking that it compiles and that login objects still load is enough; no new test is needed.